The weapon scripts are cluttered with a verbose, two-step pattern. A local is declared on one line and assigned on the next, even when it is used right away or never used at all. In the laser bolt script, Update, Start and OnCollisionEnter all keep a cast result from Instantiate that nothing ever reads. Each damage branch also splits its component lookup across two lines. I want this cleaned up so the code reads plainly and leaves no dead locals behind. The same tidy-up should be applied to the other weapon and GUI scripts. Gameplay behaviour must not change.

Right now the bolt script handles smoke, sound and explosion the same way. Each time it declares a GameObject local, casts the result of Instantiate to GameObject, and stores it there. The variables are inst_smoke, inst_sound and inst_exp. None of them is read afterwards, so the cast and the local do nothing. In OnCollisionEnter, each named target ("zombie1", "zombie2", "zombie3", "boss") gets its script component through a declaration on one line and an assignment on the next. The value is then used at once to reduce hp: by 50 for the zombies and by 40 for the boss.

For the three spawn calls, I drop the locals and the casts and just call Instantiate. Since nothing uses the return value, the spawn, its position and its rotation all stay the same. For the component lookups I keep the variables, because they are needed, and only merge declaration and assignment into one statement. I'm leaving the string-based GetComponent and the explicit casts in place. Switching to typed GetComponent or matching by tag would be a change in behaviour, not a cleanup. Name-based matching still means a renamed or cloned zombie takes no damage, and that is out of scope here.

The same pattern exists in the rocket projectile and in game_gui. The rocket projectile gets the same treatment, including its guarded explosion spawn. In game_gui, my_rocket, my_plazm and wid are all used, so there I only merge declaration and initialisation. MessileLauncher's shot is a different case: it does use inst_bullet to set the bullet's Rigidbody velocity. So there I keep the local and its cast and only fold it onto one line. The risk to watch for is removing a cast where the result is actually needed.

No logic should move. A quick play check should confirm three things: smoke still spawns every third frame, the sound plays on spawn, and one explosion appears on impact. Damage values should stay 50 per zombie hit and 40 per boss hit from a bolt, and the bolt should still be destroyed on its first collision.